The main form does not build or start, because state that the rest of the form depends on is never declared. I want it to open cleanly, with its tabs in the expected order and its working folder filled with its settings files.

The new constructor assigns AcousticCal = New AcousticCalFunctions before InitializeComponent, but Form1 has no such field. The rest of the form probably also refers to a version string, the program folder, the close and monitor flags, the B2 option, the clipboard profile, the previous tab page, the special speed factors, the MOS limit, delay limit and analysis setup file names, and an Abort flag, none of which exist either. I'll declare them all as private fields next to SetupDir and SignalDir. Version gets "1.0" as its initializer, since it is probably what ends up in Version.Inf. SpecialSpeedFactor becomes a Byte array sized (2), which gives three entries, matching the (2, …) bound that _CalibrationDevice is given.

Plain field declarations fit better than properties or locals. The existing members are declared the same way, and values such as Abort or PreviousTabPage have to live across event handlers. A startup test should create the form through the normal start path. It should check that the tab titles come out in order, that Version.Inf and Delay.set exist in the working folder, and that no message box appears. Each usage site still needs a look to confirm these types match how the fields are used.